The daily reward logic breaks across a year boundary. On January 1 compared with December 31, the day-of-year gap comes out large instead of 1. The game and its tests should count days continuously across years so the reward fires correctly.

Main.FisrtStartToday computes daynow from DateTime.Now.DayOfYear and compares it with save.lastDailyRewardDay through Mathf.Abs, rewarding when the gap is at least 1. DayOfYear resets every year, so the gap mis-measures elapsed days across years. Last year's day 200 looks 100 days away from this year's day 100 rather than about 265 days. The same number on different years looks like no gap at all, so no reward. Streak logic that depends on consecutive days, like subordersDayInGame, gets wrong gaps. I'll have Main count whole days since DateTime.MinValue using DateTime.Today, which increases steadily across years. Existing saves with a day-of-year value will look far off, and since any gap of 1 or more already grants a reward, that probably just gives one reward.

The tests seed lastDailyRewardDay with DateTime.Now.DayOfYear in the Phone.Returning helper, in the screens tests and in the ads test. They must use the same counting as Main, or they will disagree. I'll add one static Phone.Today helper and use it everywhere, including "Today - ago" for the 1-day and 2-day-ago cases. The test's check that lastDailyRewardDay equals today after the reward then fixes the new day count in place.